On the character select screen the character list is not shown correctly. Every character gets slot number 1. A character's secondary weapon overwrites its primary. Slots the current list does not fill keep the previous character's data instead of offering "Create Character" again. Gear a character does not wear can carry over from an earlier fill. Each slot should show exactly what the server's list says, so players see and select the right characters.

CreateList wraps its pass over responseDict in a second, outer loop over the same dictionary, so each slot is written once per character with the same values. The local slotNumber never increments, so every button's slotNumber becomes 1. The "secondary" entry is stored into primaryWeaponModelID. Nothing resets a slot before it is filled. A slot the new list leaves empty keeps its old character. A male character with no "chest" entry keeps whatever chest model the slot held before, and other absent gear persists the same way.

I'll remove the outer loop and increment slotNumber next to i. I'll map "secondary" to secondaryWeaponModelID. Before filling, I'll call ClearSlotData and EnterCreateMode on every slot, so unfilled slots offer creation again. I'd rather reuse the slot's own clearing than add per-key else branches in CreateList. That means making ClearSlotData public and having it also zero the head, chest, hands, legs, feet and both weapon ids. Appearance ids can stay, since every character in the list carries its own. I still need to check that EnterCreateMode puts the button back into its Create Character state. A test should create characters in slots 1 and 2, then check that each description lands in its own slot and the remaining slots read "Slot Available".